The notification email body breaks whenever a merchant display name, user name or deposit status contains characters such as "&", "<" or a double quote. Those values go straight into the NotifyXml document that the message body template is applied to, so the XML becomes malformed and the notification fails or renders wrongly. Text values should be escaped so that the document always parses and the email shows the original text unchanged.

ToMessageBodyXml builds the NotifyXml document by hand with a StringBuilder and appends MerchantDisplayName, UserName and each depInfo.Status as raw text. The first two sit inside element content and Status sits inside a double-quoted attribute. A name like "Smith & Sons" produces an invalid entity reference, and a status containing a quote ends the attribute early. Either way the template transform gets text that is not well-formed. The counts and totals, and the SendDaily value written with bool.ToString, are numbers or the words "True" and "False", so they cannot carry markup characters. I leave those alone.

I could rewrite the method around XmlWriter or XElement, which would handle escaping by itself. That is a larger change, though, and it would put at risk the exact output shape the template depends on. Wrapping the three string values in SecurityElement.Escape keeps the structure byte-for-byte the same for ordinary input. It escapes &, <, >, " and ', so one call works for both element text and the quoted attribute. It needs a using for System.Security, and the comment saying values are appended as they are must be corrected. A null value gives back null, and StringBuilder appends nothing for it, so nulls behave as before. Tests should check that names and statuses containing each special character give XML that parses, and that the parsed values round-trip to the originals.